In FastUIPanel, some local variables in the hint placement and hint matching code have cryptic names (pos2, r, m). This makes it hard to see which value is the world-space position, which is the turn's cell and which is the match source. Rename them to descriptive names without changing behaviour, so the code is easier to read and maintain.

In the hint-spawning code, pos holds the midpoint of cell.Position and match.Position in board space. Board.transform.TransformPoint converts it into pos2, which is then assigned to the hint's transform.position. The name pos2 does not say that it is the world-space version of pos, even though the comment above describes exactly that conversion. I'll call it worldPos. In the matching loop, turn.Cell is bound to r and turn.Match.Source to m. The code then compares them, calls Solid.Activate when they are equal, and calls Board.DoSwipe otherwise. Single letters hide which argument is which, and r fits "cell" poorly. cell and source mirror the property names and the existing comment about "cell and source".

This is purely a rename. I need to check that cell does not shadow anything in that scope: the spawning code uses a cell variable, but the loop around hint.TryMatch(c) is probably a separate method. The compiler will flag any conflict. No behaviour changes, so existing hint and swipe tests should still pass unchanged. A check worth keeping is that DoSwipe still gets the cell first and the source second.